Calling DeleteFacture a second time, while a delete-pending message for the same server invoice is still open, goes down the discard path. It drops that message and its temp invoice and acknowledges the delete as if it were branch-side work. A repeated delete should replace the open delete-pending message, the way a server-pending one is already replaced.

Today DeleteFacture branches on the open message's PendingTypeId. It replaces the message with a delete only when the type is exactly ServerPending. Every other type falls into the final branch, which the doc comment describes as discarding the message and its temp invoice and acknowledging the delete at once. That branch is meant for branch-pending work. A delete-pending message lands there too, so a repeated delete wipes out the pending delete instead of keeping one open delete message for the branch.

I will invert the test so the replace path runs for anything that is not BranchPending. I prefer this to adding DeletePending beside ServerPending because only BranchPending really belongs to the discard path. The catch is that any other pending type, if the enum has more, would also be replaced. I still need to check the enum. I will update the summary comment to match. Tests should cover a repeated delete that leaves exactly one delete message, and a branch-pending message that is still discarded and acknowledged.